When a handle lists objects with its default properties, each attribute column should read that attribute's own value. Today a column such as NumberOfOrders or displayTitle can show another member's value. Grids and bindings built on default columns then display the wrong data.

Today GetMemberByIndex and SetMemberByIndex use the incoming index directly in get_BoldMembers. However, the object's .NET side passes the member's loop-back index, which is its UmlElement index. That index need not equal the member's position in the class's member list. When the two differ, a default column reads or writes a different member. Derived or later-declared members such as displayTitle and NumberOfOrders are probably where this shows. The caller only knows the loop-back index, so I translate it where it is used rather than changing every caller. I scan BoldClassTypeInfo.AllMembers for the entry whose LoopbackIndex matches and use that position. If nothing matches, the model's members probably carry no loop-back index, so I fall back to the given index and keep the old behaviour. The scan is linear on every access; I accept that for now and may cache it later if it matters.

Setting must go through the same mapping, or a write would land on a different member than the read. The test builds an expression handle over Customer.allInstances with default properties. It pins down the column names and their order: Code, Name, Age, displayTitle, NumberOfOrders. It also checks that NumberOfOrders reads 1 and displayTitle reads "Ann (31)" for the first row. Those two columns are where a wrong index would surface.